Reloading a growth-guide table (and the sibling tables) carries state over from the previous load. The index and "last key" survive, a failed load keeps its text buffer, and saving with a null path crashes. Reloads should start fresh, and null should skip saving like an empty path.

LoadFromFile clears m_hTblGrowthGuide and spaceList, but leaves anIndex and m_nLastKey alone. Rows with a blank or 0 key resolve to the previous key, so on a reload a blank first row can attach to the last ID from the earlier load, and anIndex keeps stale entries. I'll clear anIndex and set m_nLastKey to 0 next to the other clears. When _AddItem fails, the method returns false but textBytes keeps its contents. That buffer probably should not outlive a rejected load, so I'll null it before returning.

SaveToFile only returns early when filePath equals "", so a null path goes on and probably throws later. string.IsNullOrEmpty covers both cases. Every table loader has the same pattern, so each one needs the same three fixes. A test should reload a table whose first row has a blank key, check that a failed load leaves textBytes null, and check that saving with a null path does nothing.